The UI tests answer message boxes by repeating the same long expression each time: find the buttons in the box, pick the first one whose text holds "Yes", "No", "Open" or "OK", then click it. One test class keeps its own private helper for this, and another reads a message box's text through reflection written out inline. The tests should answer dialogs and read their text through one shared way, so they are shorter and any fix to it lands in one place.

In this file, the nested Replies.Answer callbacks each spell out Replies.Find(Of Button)(x).First(Function(b) b.Text.Contains(...)).PerformClick(). That happens for the open-file dialog's "Open", for the confirmation box's "Yes", and for the "No" and "Yes" answers around form.MenuItem8 on exit. FriendTests keeps a private Click(answer) that wraps the same call, and RoomTests reaches into Mono's message box through its non-public msgbox_text field. I plan to add Press(box, answer) and BoxText(box) to the Replies module, next to Find. Then every class uses them and FriendTests' private Click can go. I'm not moving the Answer wrapper into Replies too, the way Click did. Some callers do more inside the callback: this file nests a second Answer before pressing, and RoomTests reads the text first. So the click itself is the part they all share.

Behaviour has to stay exactly the same. That means the same substring match on the button text, still the first match, and still PerformClick. In this file, the order inside each callback matters. The inner Answer has to be registered before the outer box is pressed, because pressing Yes to exit can make Mono raise Closing again, and that second question gets No. I keep that order. No new test is needed. The existing file, friend and room tests should pass unchanged and show that the helper clicks the same buttons as before.